The file's header is cluttered with using directives for namespaces it never references, such as various GUI, Sprites, Debug, Stats and TimeAttack imports. Related actor and serializer files have the same problem. I want only the imports that are actually used kept, so the files are easier to read and review.

This file in the Paris.Game.System namespace imports a long list of namespaces. The list includes CalteRia.Messaging.MessageExtraInfos, CalteRia.Graphics.Sprites, CalteRia.GUI, Paris.Game.Actor.Triggers, SOLRALIO.Game.Local, CalteRia.Debug, Paris.Game.Data.Containers, Paris.Game.HUD.GUI, Paris.Game.Stats and Route5.TimeAttack. As far as I can tell the body resolves nothing through these. They are probably leftovers from earlier refactors. They add noise and tie the file to assemblies it does not need. The actor files and the ParisSerializer files have the same buildup, so I am cleaning those up at the same time.

I am removing directives only. No code changes and no namespaces get added. The risk is a type, extension method or attribute that resolves silently through one of the dropped namespaces, since extension methods are easy to miss. I still need to check each removal against the file's identifiers. The real check is that the whole solution still compiles with no new errors or ambiguous-reference warnings. There is no behaviour to test beyond that.